The game log view no longer builds: it compares against enum members that its enums probably do not declare under those names. The inventory value-change check tests for a GET mode, and every pickup, drop, use and equip message tests the language manager's mode against MAIN. Until these references match the real enum members, nothing using the log compiles. Once it builds, the log should again show "picked up", "dropped", "used" and "equipped" lines in Japanese and English, with the scrambled text only outside the normal language mode.

The view subscribes to inventory value-change events and, when the event's mode matches a particular value and itemData is present, writes a pickup line. The check uses EasySelectInventoryItemValueChange.MODE.GET. Separately, four message builders (pickup, drop, use, equip) each branch on whether the current language is Japanese, and inside each branch they test EasySelectLangManagerBase.instance.mode against EasySelectLangManagerBase.MODE.MAIN. When the mode matches they use the plain verb, "を拾った" or "GET ", "を捨てた" or "DROP ", "を使用した" or "USE ", "を装備した" or "Equip ". Otherwise they use CreateMozibake output of a fixed length: 4 for the Japanese suffixes except equip, which uses 5, and 4, 5, 6 and 7 for the English prefixes.

The problem is the names, not the logic. The enums these lines refer to probably declare the members as CREATE and NOMAL, not GET and MAIN, so the references fail to resolve. The same naming mismatch appears elsewhere in the project. Player state checks are moving to PLAYER_STATE.NOMAL, the enemy hide mode is moving to HIDE_MODE.NOMAL, and the enemy version check is moving to VERSION.UPDATE1. So the fix here is to line up this file with the enum declarations as they stand. I need to confirm in the enum sources that CREATE and NOMAL are the exact spellings. NOMAL looks like a misspelling, but it is the declared name I have to match.

I could rename the enum members to GET and MAIN instead, or add aliases. Other call sites are also moving to NOMAL, though, and renaming the declaration would ripple into any files that use it and any serialized values. Changing the references is the smaller move and keeps the enums as the single source of truth. I will also update the comment that mentions MAIN mode so it names NOMAL, so the comment describes the real condition.

The first check needs the most care. Going from GET to CREATE changes which event produces a pickup line, not just a spelling. I should check that CREATE is really the mode raised when an item enters the inventory. If it only fires on something like crafting, pickups would log nothing. The comment above it says events without itemData show no line, and that null guard stays as it is. An event in the matching mode with null itemData should still write nothing.

Everything else in the builders stays the same: the Japanese and English order, the verb strings, and the CreateMozibake lengths. In the English equip branch, itemg is set to "Equip " plus the name before the mode check, and the check then overwrites it in both arms. That is untouched here. The language check still compares CurrentLanguage to the literal "Japanese", so other languages take the English path in both modes.

For testing, I want the build to succeed first. Then, with the language manager in NOMAL, a pickup should log "名前を拾った" in Japanese and "GET 名前" in English, and drop, use and equip should follow the same pattern. With any other mode, the verb should be replaced by scrambled text of the length each branch passes. An inventory event in the CREATE mode with itemData should log a pickup, the same event with null itemData should log nothing, and events in other modes should not produce the pickup line.